Clicking on GUI elements in a level still makes Erica walk. That includes the note list box, the phone screens and the pause menu. Double-clicking there can also switch her into running. A second click on the ground while she is already walking does not reliably redirect her to the new spot. Clicks that a GUI element handles should never move or speed up Erica, and the latest ground click should always set where she ends up. Players expect this: selecting a note or opening the phone should not send the character across the room.

Today EricaWatcher.OnGUI only skips clicks when PosGuiLayers.IsBusy is set, the scene is the named interior, or xaitMoveComponent is null. So a double click on the list box can pass the click-count check and change MaxSpeed. ClickCharacterNavMeshController sets CharacterPathClick from IsLeftMouseUp alone, so a mouse-up over the phone or menu still becomes a walk target. The cursor manager already tracks when a GUI holds the mouse through NotifyHoverGUIEntered and NotifyHoverGUIExited, and IsGUIOpen reports it. The simplest fix is to gate both the walk-click and the run/walk toggle on !IsGUIOpen(), and to make the list box report its hover like the other GUI layers do. I don't want to widen IsBusy, because other code probably reads it with different meaning. The controller must still work when ui is null.

On redirection: PrepareToWalk is started with the enumerator overload, so a new click starts a second coroutine while the first is still preparing. The older one can then win and send Erica to the stale target. I'll stop it by name and restart it by name with the target position, so only the latest request survives. The 1-unit "too close" ignore stays as it is.

Tests should pin down several things. A double click on the list box selects "Note A" and leaves MaxSpeed at 2. Phone navigation and the escape menu work, and clicks taken by them leave Erica at her start position. A later world click, after closing the menu, still walks her there. A second world click issued 0.3s into a walk ends with her at the second target. I'll also extend the existing walk test with a follow-up click to confirm consecutive walks still work.